The configuration reader classes are cluttered with casts that do nothing. Lazy property getters cast a field back to the type it already has. The wrapper Remove(object) methods cast their own collections to ArrayList. The typed collection classes cast every argument to object before passing it to the base list. This noise makes the code harder to read and review, and it hides which casts actually matter. I want the casts removed across these classes so the code reads plainly. Behaviour must not change at all: same instances returned, same entries added, inserted, removed and replaced.

Every lazily created property in this file follows the same pattern. If the backing field is null, it assigns a fresh instance and then returns the field cast to the property's type. For example, GlobalAttributes returns (GlobalAttributes)this.__GlobalAttributes, and KnownModules, ConnectionDefs, MessageQueueDefs, ThreadDefs, Resources, NonDedicatedThreads, DedicatedThreads and the various collection properties do the same. The setter comment on GlobalAttributes says setting null is allowed and the next get replaces it. I want to keep that exactly. Only the return expression needs to change.

These casts are redundant because each backing field is probably declared with the same type its property exposes. Returning the field directly should compile with no conversion. If any field turns out to be typed more loosely, such as object, the compiler will reject the plain return. That would tell me the cast was real, and I would keep it for that one property. So the build itself is the check. I don't want to change any field types to make the casts go away, because that could affect XML serialization, and this cleanup is not the place for that.

The wrapper Remove(object obj) methods on KnownModules, ConnectionDefs, MessageQueueDefs and DedicatedThreads cast their collection to System.Collections.ArrayList before calling Remove. Dropping that cast needs more thought than the getters. Each typed collection declares its own Remove overload taking the element type, for example Remove(KnownModule). C# overload resolution looks at the most derived type first. But Remove(KnownModule) is not applicable to an argument typed object, since there is no implicit conversion from object to KnownModule. So resolution falls through to ArrayList.Remove(object), which is exactly what the cast forced before. The call therefore binds to the same method, and there is no risk of silently changing which overload runs. If obj were statically typed as the element type, the typed overload would be chosen, but it just forwards to base.Remove anyway.

The same reasoning lets me clean up the typed collection classes in the other files. Add, Insert, Remove and the indexer setter pass (Object)(obj) to base. Because the call is qualified with base, it binds to ArrayList's object-taking members and cannot recurse into the derived overloads. The implicit reference conversion to object does the same job as the explicit cast. I am leaving the getter casts like (MessageQueueDef)(base[index]) in place, because those are downcasts that really are needed. The comments describing behaviour also stay accurate: null entries are stored, only the first equal entry is removed, and Insert accepts indexes from 0 to Count. I should also apply the cleanup to the other collection and port classes with the same pattern, such as ProvidedPortCollection, RequiredPortCollection and AssignedThreadRefCollection, so the codebase stays consistent.

On edge cases, a null obj passed to Remove(object) still goes to ArrayList.Remove(object), which finds the first null entry or does nothing. An object of an unrelated type is still compared with Equals and simply not found. Nothing should throw where it did not throw before.

Since this is meant to be behaviour-neutral, a test should pin down the current semantics. Reading a lazy property twice returns the same non-null instance, and setting it to null then reading it gives a fresh empty instance. Remove(object) on a wrapper such as KnownModules removes a previously added entry and leaves the collection unchanged for an absent one. On a typed collection, Add returns its argument, Insert at Count appends, and the indexer setter replaces an entry without changing Count. Round-tripping a sample configuration through XML serialization should also produce identical output.